Code that reads or applies upgrades refers to rows of the upgrade table by bare integers. Stat upgrades use rows 0 through 7 and axe upgrades use rows 50 through 61, which is easy to get wrong. I want named identifiers for these rows so shop and upgrade code reads clearly and stays consistent.

XmlManager loads the game's data tables. Callers probably pick rows of the upgrade table by raw numbers, so a typo or a wrong offset between the stat block and the axe block only shows up at runtime. The table has two ranges with a gap between them: eight stat rows starting at 0, and twelve axe rows starting at 50. I'll declare a top-level enum, SHOP_CODE, in this file next to XmlManager. STATE_1 is pinned to 0 and STATE_1_PLUS to 50, and the rest auto-increment, so the values match the table directly without a lookup.

Keeping the values equal to the row numbers lets callers cast the enum to int wherever an index is expected. The names are generic and carry the row position, not the item, which is probably fine until the table settles. The call sites that still use literals need a look and should switch over. A test should pin that STATE_8 is 7, STATE_1_PLUS is 50 and STATE_12_PLUS is 61, and that each value resolves to an existing row in the loaded data.